The fault-propagation test only covers some of the client's remote calls. `AS_GetParams` and `AS_RowRequest` against the "Fault" provider are never exercised, so a regression in how those two report server-side failures would go unnoticed. I want them checked the same way as the other calls in that list. While in this test file, the overloaded `Login` helper that just forwards to `licev.ProgramLogin` sits awkwardly next to the parameterless `Login()` setup method. Tests should call `ProgramLogin` directly so it is obvious which client method is under test.

Right now the test class has two members named `Login`. One is a no-argument setup step that asserts a successful login. The other is a three-argument pass-through that returns `licev.ProgramLogin(pDataIN, out pDataOUT, out pStError)` unchanged. The overload adds no behaviour. It only hides the real call at the sites that use it: the setup method, the round-trip test that checks `pDataOUT`, and the test that checks the missing-user error, the `COMException` on a non-array argument, and the result after `host.Abort()`. A reader has to resolve the overload to see that `ProgramLogin` is what gets asserted on. I'll delete the forwarding overload and call `licev.ProgramLogin` at each of those sites. The arguments and assertions stay identical: the `{ "ana" }` and `{ "" }` inputs, the "Falta el usuario" message, and the expected return codes 0 and 1. The parameterless `Login()` remains the shared setup step.

The `llamadas` list in the fault test holds lambdas that are each run in a loop against the "Fault" provider. `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames` and `AS_Execute` are there, but `AS_GetParams` and `AS_RowRequest` are missing. I'll add both using the shapes their signatures need: `AS_GetParams("Fault", ref owner)` and `AS_RowRequest("Fault", new object[] { 1 }, 0, ref owner)`. The existing `owner` variable is reused, as `AS_GetRecords` and `AS_Execute` already pass it by ref. Putting them in the same list means they get whatever check the loop body applies, instead of a separate assertion that could drift.

I still need to confirm that the server's "Fault" provider actually fails on these two operations, and doesn't just return empty data, so the loop's expectation holds for them. Removing the overload should compile cleanly since nothing else in the file should reference it, but I'll build to make sure.